After "accept all" in the mail friend-request panel, the "friend list is full" notice sometimes shows when nothing was rejected, or fails to show when some requests were dropped. The warning should appear only when fewer requests were accepted than were pending.

After a successful accept-all, the check adds the current friend list size, taken from GetFriend_List, to the recommend list size, taken from GetFriend_Recommend_List. It then compares that sum with the number of entries in GetFriend_Agree_All. Neither of those first two numbers is the count of pending requests. Existing friends and recommendations have nothing to do with how many requests were waiting, so the comparison is almost always unequal. The notice fires on nearly every accept-all. It also cannot really tell when the cap truncated the batch.

The value I actually need is the pending-request count, which lives in GetFriend_Agree_List's data_Dict. I'll compare that directly against the accepted count from GetFriend_Agree_All. This only works if the pending list is read before it is cleared further down, so I'll reword the comment to say that.

I could guard with "less than" rather than "not equal". I'll keep "not equal", since more accepted than pending shouldn't happen anyway.

A test should check two cases. When all pending requests are accepted, no notice appears. When fewer are accepted, the notice with 005000015 is shown.